Blueprints saved in a kit lose what they are a blueprint of. The kit records only that an item is a blueprint, so a redeemed blueprint no longer teaches the original item. Kits should keep and restore each blueprint's target item.

When the code builds an ItemDetails from an item, it sets ItemBluePrint to true if item.IsBlueprint() is true, and nothing more. On restore it copies condition, text, mods and the like back onto the item, but nothing ever sets blueprintTarget. The target item ID is the only thing that tells one blueprint from another, so it is lost on the way in and never put back. I'll add an int field next to ItemBluePrint in ItemDetails and fill it from item.blueprintTarget at capture. On restore I'll write it back only when ItemBluePrint is true. That keeps the default of 0 from being pushed onto ordinary items, and older saved kits that lack the field probably load as 0 without trouble.

For the test, I'll put a blueprintbase with blueprintTarget 3 into the main container next to the existing items. After the kit is redeemed, I'll check that the item at that position still has target 3. The other item checks around it stay the same.